The reverse proxy currently forwards every front-end cookie to whatever URL it ends up requesting. That includes other hosts the back-end redirects to, so the browser's cookies for the proxied site leak to unrelated servers. Cookies should reach only the configured back-end site.

Three related problems also need fixing. Relative redirect locations that lack a leading slash resolve to the wrong URL. An unauthorized back-end response is left open before the browser is sent to the logon page. HTML and JavaScript bodies are decoded with the machine default encoding rather than the response's declared character set, which garbles non-ASCII content.

Right now the request loop copies each entry in originalRequest.Cookies into a new Cookie on proxyRequest.CookieContainer. It sets the domain to backEndUrl.Host when the front-end cookie has no domain. The loop runs for every hop, and backEndUrl is reassigned on redirects, so a redirect to another host gets the front-end cookies too. I want to gate the copy on whether the current backEndUrl belongs to the back-end site. I'll wrap the loop in a check through isBackEndSiteUrl, which probably already exists because the redirect/URL rewriting logic needs the same test, though I should confirm its exact semantics. Stripping cookies after the fact or filtering by cookie domain would be clumsier. The front-end cookies never carry a meaningful back-end domain, so the host check is the right criterion.

The redirect handling builds an absolute URL from a relative Location by prepending backEndUrl.GetLeftPart(UriPartial.Authority). That only works for Locations starting with "/". A Location such as "page2" or "../x" ends up glued straight onto the authority and produces a broken URL. Resolving with new Uri(backEndUrl, location) follows proper relative resolution against the current URL and handles both cases. The IndexOf("://") check stays as the guard for absolute Locations.

In the Unauthorized branch, the code reads the WWW-AUTHENTICATE header and then redirects without closing backEndErrorResponse. That probably ties up a connection until finalization. I'll close it right after parsing the realm, since nothing else from it is needed before the redirect.

For content rewriting, the StreamReader uses Encoding.Default. When writing, frontEndResponse.ContentEncoding is derived from backEndResponse.ContentEncoding, which is the transfer encoding such as gzip, not a charset. Both should come from backEndResponse.CharacterSet via encodingFor, so reading and writing agree. I need to check how encodingFor handles an empty or unknown CharacterSet. HttpWebResponse may report a default like ISO-8859-1 when no charset is declared, which could differ from the previous behaviour for pages that never declared one.

The test backend can listen on a second port, standing in for another host. A test should have the 8081 handler redirect to the 8083 address, send a request with a front-end cookie, and assert two things: the 8083 request was seen, and it carried no Cookie header. The existing assertion that cookies do reach the back-end itself must keep passing. Tests for relative redirects without a leading slash and for non-ASCII charset bodies would be worth adding too.